The coupon plan screens refer to the plan models by names the business classes in Ixdenex.MiddleWare.Business.TOBP do not offer. A plan's "任X" quantity, the check-and-write of its item lists, and taking back the plan the service returned have no such names. The update request carries no plan type, and the share request does not say whether the store takes the headquarters' plans. The screens need these under their own names without changing what is sent to the service.

The plan class (probably coupon_items_plan, which CouponItemsPlanUpdateRequest.Plan wraps) already holds what the window wants, under other names. x_qty is the 任X quantity. ApplyItemsToJson checks the item lists for the plan's type, writes them into the JSON texts and returns an AjaxResult. ParseItemsJson rebuilds the lists from those texts. CouponSharePlanRequest keeps the take-headquarters-plans choice in enable. The gap is only in naming, plus one missing value: the update request holds code and obj but no plan type.

I'll add thin pass-throughs in the partial classes rather than renaming the generated members or rewriting every call site in the window. That matches how the JingDong model code gets its screen-facing names elsewhere in this work. Limit reads and writes x_qty. Validate returns ApplyItemsToJson's result as is. AcceptChanges calls ParseItemsJson, so the parsed lists become the baseline the next GetUpdateRequest compares against. IsMother mirrors enable: true means the store takes the headquarters' plans, false means it shares its own. ItemsPlanType has no generated field behind it, so it is a plain auto-property kept beside the code for the window's own use.

Every new property is JsonIgnore, and the ones on the plan and update request are also Browsable(false), so the wire format and grid columns stay as they are. ItemsPlanType is never sent to the service. A test should serialize each request and confirm no new keys appear. It should also check that Limit and IsMother round-trip their fields and that Validate returns exactly what ApplyItemsToJson returns. How AcceptChanges behaves on empty JSON text depends on ParseItemsJson and still needs a look.